The friend dialog on `DialogManager` is exposed as `FriendController`, while it is really a dialog. The name reads oddly next to the other dialog members and will only get more confusing as new tests drive dialogs by name. The property should be called `FriendDialog`. The friend tests should use that name, and the follow and unfollow checks should behave exactly as they do now.

Today the friend tests tap a row with `OnTap_Entry`, then read the prompt text through `DialogManager.GetInstance.FriendController.Content.text`. They confirm with `OnTap_YES` on that same member and check `IsOpen` afterwards. The member is the friend confirmation dialog, so `FriendController` misdescribes it. I'm renaming it to `FriendDialog` on `DialogManager`. That rename happens elsewhere, and this test file has to follow it, or it stops compiling.

I'm not adding an alias that keeps the old name alongside the new one. Two names for one dialog would just carry the confusion forward. Every caller of `FriendController` across the project, including any prefab or scene wiring, probably needs a look so that nothing still points at the old name. In this file the usages are the "Follow Alice?" and "Stop following Alice?" prompt checks, the two `OnTap_YES` calls, and the `IsOpen` check after following. The assertions themselves stay the same: `me.follows`, the row lists and the "1/30" count. The test should still pin down that following and unfollowing update the server state and the list, and that the dialog closes after following.